In the intro skip handling, the local flag is named as if only the Space key can skip the intro, yet Enter, E and a left mouse click also skip it. The name misleads anyone reading or extending this input code. It should reflect that any of the accepted skip inputs sets it. Behaviour must not change.

While the intro plays and `allowSkip` is true, the update logic sets a local boolean when the new Input System keyboard reports Space, Enter or E pressed this frame. If none of those fired, it falls back to the legacy `Input` class and checks Space, Return, E or the left mouse button, swallowing the exception that class throws in projects using only the Input System. When the flag is true, it sets `_skipRequested`. The flag is called `spacePressed`, which was probably accurate once but no longer matches the set of inputs it covers. A reader could easily think clicking or pressing Enter is handled somewhere else.

I'm renaming it to `skipPressed` because that describes its meaning, not one key. I considered splitting it into per-device flags, but nothing downstream needs that distinction, so one well-named flag is enough. The variable is local to this block, so no other code is affected, and the conditions, the fallback order and the empty catch all stay as they are. Any existing test should keep passing as-is, checking that each accepted input still requests a skip.